When a liquidation type is given, the client query in Clientes should filter by the right type code. Today its branches compare against type names that do not match the ones used elsewhere. Alquiler, Expensas and Unificada should filter by 'A', 'E' and 'U', the same way other modules do.

Right now the block in Clientes that builds stipo checks the tipo against TipoLiquidacion.Anticipo, Ejecutiva and Unica. Other code that uses the same enum uses Alquiler for 'A' in CuentasCorrientesPagos and Expensas for 'E' in Cargos. So the names here are probably either not defined or not the intended members. If they are not defined, the build fails. If they are, a real Alquiler, Expensas or Unificada value matches no branch, stipo stays empty, and the query probably runs without the type filter. Similar wrong names turn up in LiquidacionesCategorias, Categorias, AccionesClientes and EmbarcacionesClientes, so I will fix all of them together. I will also correct the four ExisteFoto calls.

I will point the comparisons at the real members rather than add alias members to the enum. Aliases would keep the wrong vocabulary around. Some behaviour stays as it is: a null tipo leaves stipo empty, and so does any other value. The quotes remain part of the value. A test should check that Alquiler, Expensas and Unificada produce 'A', 'E' and 'U', and that null produces an empty string.